The Initialize-* spec-builder cmdlets, such as Initialize-NamespaceManagementLoadBalancersServer, reference the Initialize verb from the wrong PowerShell verb group. The project should build, and each cmdlet should register under its existing name and alias so scripts that build specs keep working.

The cmdlet attribute currently uses VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to the Data verb group, so the correct constant is VerbsData.Initialize. The common group has no such member, which probably means the reference does not compile. The verb string stays "Initialize", so the registered name Initialize-NamespaceManagementLoadBalancersServer, the Initialize-Vcenter… alias and the OutputType do not change. Fixing the constant reference is enough. Nothing about naming needs to change.

The same mistake appears in the sibling spec builders (load balancer set, update and HAProxy specs, network create, edges, the VM filter and disk relocate specs, and the NSX Tier0 filter), so they all need the same correction. The using for EvteTo.Sdk.vSphere.Utilities looks unused here, and I plan to drop it after confirming nothing in the file depends on it. A test should import the module and check that Get-Command resolves both the cmdlet name and its alias, and that the verb is reported as Initialize.